Crawl session files are named to the second, so two crawls started within the same second share a file, and the later crawl's pages land in the earlier session. Each UI test class currently guards against this in its own way before back-to-back crawls, and any new test can forget the guard. Every test-driven crawl should start in a fresh second automatically, and the guard should exist in one place.

In WindowOperationsTests I keep a private NextSecond helper that pumps the UI until the formatted "yyyyMMddHHmmss" timestamp changes, and I call it by hand between two Crawl calls in three tests. WindowIntelligenceTests has its own inline Thread.Sleep(1000 - DateTime.Now.Millisecond) with a comment, and WindowCrawlTests.Reset sleeps the same way. So there are three copies of one workaround, two different techniques, and nothing to stop a future test from running two crawls in the same second. The real cause is that session files are named to the second. Fixing that in the application would be a larger change, so for now I keep the test-side workaround but centralise it.

The shared MainWindowTests.Crawl helper is where every test starts a crawl. I move the wait there: it calls a new internal NextSecond on MainWindowTests, a sleep up to the next second boundary, before it fills StartUrlBox and clicks Start. With that, I delete the manual calls and the private helper here, drop the inline sleep in WindowIntelligenceTests, and have WindowCrawlTests.Reset call the shared NextSecond. The sleep blocks the UI thread briefly where pumping did not. That is acceptable because the crawl has not started yet. The cost is up to a second per crawl, even for a first crawl that didn't need it. The tests that crawl twice should still pass, and their second crawl's data should show up on its own.